The recalculator's code for the bank-versus-recalculated comparison grids no longer builds. It indexes the per-quarter competence stores through an enumeration whose members the rest of the project no longer uses. Other code also calls members of the recalculator that the class does not declare. I want the class to compile against the project's current names and signatures, with the same slots read as before: debit interest, CMS and expenses/reversals, for each of the four stores and their initial values. Nothing else in the grid behaviour should change.

Right now the routine that fills the comparison grid copies entries from four stores: m_competenze_banca, m_competenze_banca_extra, m_competenze and m_competenze_extra. It clones each entry that is present and sets the rest to Nothing. It then reads the matching initial Long values from the four _iniziale stores. Every read uses the index (l_anno - 1900, l_quarto - 1, kind), so year 2004, quarter 2 lands on (104, 1). The third index currently comes from proprieta_deposito_competenze.LIMITI_MAGGIORI, CMS and PAGAMENTI_STORNI. After that, when the requested currency is lira, the initial values are converted, and a later block converts the entries that are present.

The build breaks because those proprieta_deposito_competenze members are probably not what the stores are keyed by any more. The project's competence index now seems to be indice_competenza, with debitori, CMS and spese as members. Other files are being aligned the same way. There, tipo_inserimento.movimenti and scalare become INS_MOVIMENTI and INS_SCALARE, the TIPO_VERSIONE_FILE values are renamed, tipi_valuta.valuta_euro becomes tipo_valuta.euro, and LONG_MAX becomes Long.MaxValue. So I'll change the third index here to indice_competenza.debitori for the old limits slot, CMS for CMS, and spese for payments/reversals.

I could add the old enum back as an alias that maps onto the new index. I'd rather not. Two names for one slot tend to drift apart, and every other file is moving to the single current name. What I still need to check is that the numeric values of indice_competenza.debitori, CMS and spese match the positions where the loader writes those amounts. If they are in a different order, this routine would silently show CMS under debit interest, and nothing would throw.

The currency check is written as tipo_valuta.LIRA in two places. Visual Basic resolves names without regard to case, so this part compiles either way. I'll still write it as tipo_valuta.lira to match the spelling used elsewhere. The behaviour stays the same. Initial values are always converted, and entries are converted only when present, so missing ones still show "Nessun dato".

Other code calls ricalcolo(controlla_licenza), Aggiorna_Griglia_Competenze with an optional tipo_competenza, and Aggiorna_Griglia_Confronto_Creditori with the bank creditor details, tax credit and year/quarter range. The class must declare these with matching signatures for the callers to compile. For now their bodies will just throw NotImplementedException, so any call fails visibly instead of doing something wrong without notice. Sibling classes get the same treatment: dati_conto.AggiornaConto, the riga_movimenti loaders, a dati_trimestre-style constructor, and two calcolatore_banca members. These members still need real implementations before the related screens can be used. I'll leave them flagged rather than quietly returning False.

Edge cases carry over as they are. An l_quarto of 0 gives index -1 and throws. The function returns early when l_DataGrid is Nothing. Initial values are read even when the matching entry is Nothing. A test should fill each of the four stores at (104, 1) with different debit, CMS and expense amounts, and check that the grid puts each one in its own block. It should also check that lira conversion is applied to initial values and to present entries only, and that a missing entry still shows as "Nessun dato". Finally, it should check that calling the three new recalculator members throws NotImplementedException, so nobody mistakes them for finished code.